When the individual search checkbox is switched on in the time search window, each camera should get its own time line tracker, and moving one camera's tracker should show that camera's frame at that time. Today the fake server behind the tests does not answer that mode switch. The window's behaviour here is also untested, so a regression would go unnoticed.

In the test server wrapper, CS_MSG_SEARCH_UPDATE_TIME is answered with the day's intervals, but the request is then thrown away. When the window toggles between one tracker and one per camera, it sends CS_MSG_SEARCH_SHOW_BACK_IMAGE, and nothing handles it. The time line is never redrawn in the new mode and the views get no frames. I'll keep the last day request in a static field, and on the show-back-image message copy the new mode into it. Then I'll reply with CS_SEARCH_RESPONSE_TIME_INTERVAL_UPDATE and, if a playback exists for this session, send frames at its position for the day's channel mask. If no day has been asked for yet, or the search is null, I'll return without replying. I'll read m_playback under m_lock, as the other paths probably do. Reusing the stored request is simpler than rebuilding one from the show-back message, which probably lacks the day and channel details.

The test places playback ten minutes back, rounded down to a whole minute, and checks the individual box. It then waits for the form to re-enable with GlobalTracker false. Next it moves camera index 0's tracker 300 seconds earlier and raises the tracker-changed event. It should then see that view's last frame time equal the new position, with the tracker still before `at`. A finally block unchecks the box so later tests start in global mode, and the test asserts that the window gets back there.